The purchase-side service calls build their query strings by pasting raw values in after each key. A filter, code, prefix or reference that contains '&', '=', '#' or a space splits the query or cuts it short, so the service gets the wrong parameters. Dates such as the transit-grid date are formatted with the current culture, so the same date reaches the server as a different string on different machines. Every value should arrive exactly as the caller gave it, and dates should be sent in one fixed format whatever the client's culture.

Every request in this class is built the same way: a literal path, a key, then the raw argument, joined with '+'. Examples are GSTDetailedReport, GetPendingVendorsForPayment, GetPODetailsforExpiry, GetInvoiceGSTConfigDCASDCA, AutoCompleteEmpAsset and the allocation and deallocation verify grids. Nothing escapes the values. The comments even warn callers to pass only plain tokens. A value like "A&B" is read by the service as two parameters. A '#' drops everything after it. A space depends on how the transport treats it. The autocomplete prefix is user-typed text, so this is more than a theoretical risk.

GetTransitGridData has a second problem. TomarrowDate is a DateTime, and appending it calls the default ToString(). The comment above the call notes that 5 March 2024 becomes "3/5/2024 12:00:00 AM" under en-US and "05/03/2024 00:00:00" under en-GB. The server cannot tell day from month without knowing the client's culture. I'll format it with CultureInfo.InvariantCulture so the text no longer depends on the machine, and then escape it, since the result still contains slashes, colons and a space. InvDate in the GST config call is a string the caller supplies. I can escape it, but its date format stays the caller's choice.

I want one small helper, EncodeQueryValue, wrapped around each value where it is appended. I prefer this to switching every call over to a query-builder or dictionary. That would touch far more per call and risk losing the odd key spellings the service depends on, such as "Created" for CreatedBy, "Userid" for UID, "AllRefno" and "DeAllRefno". Wrapping only the value leaves every key, every parameter's position and the path exactly as they are. For the escaping I lean toward Uri.EscapeDataString rather than HttpUtility.UrlEncode. It writes a space as %20 rather than '+' and needs no System.Web reference. Where the helper lives still needs deciding: the sibling classes for daily issue and accounts get the same treatment at the same time, so it probably belongs somewhere they can all reach.

Null is the main edge case. Today, concatenating a null string yields an empty value, so the query reads "Key=". Uri.EscapeDataString throws on null. If that exception were swallowed by the catch blocks, the call would silently return nothing. The helper must map null to an empty string to keep current behaviour. Some arguments may not be strings; Roleid is one I still need to check. So the helper has to accept those types too, and format non-strings with the invariant culture so numbers don't pick up local separators either. Plain alphanumeric tokens must come out unchanged, so existing callers see identical URLs.

Once values are escaped, the comments that say values go in unencoded, or that callers must pass plain tokens, become wrong. I'll rewrite them. The comment on the transit date should now describe the invariant format. I also need to confirm the server decodes percent-escapes in the normal way and parses the invariant date text. It probably does, since standard model binding decodes the query, but the date parse is worth a check.

Tests should pin down four things. A value containing '&', '=', '#' and a space arrives as a single parameter with its text intact. A null argument still produces an empty value rather than an exception. The transit date produces the same query text under en-US and en-GB. A plain token yields a URL byte-for-byte equal to what is built today.